The report selection panel and the reports form refer to the same report kinds by different names: the panel uses names such as CategoryBreakDown, ByMonth and ByTransaction, while the form's control map and default criteria use ReportByCategory, ReportByMonth and TransactionReport. Both cannot match one ReportTypes enumeration, so picking a report from the panel is unreliable. The project should use a single, short set of names for the report kinds (Category, Payee, Month, Transactions, Budget and the over-months and over-years variants). Every link and button should then open the matching report view.

Each click handler in the selection panel calls OnReportSelected with a ReportTypes value. The reports form looks that value up in ReportControlMap, which BuildReportControlMap fills. DisplayReportControl compares it with the transactions entry to decide whether to show the transaction list, and DefaultCriteriaFor switches on it to set up the date ranges. Today the panel and the form use two different naming schemes for these values. Probably only one of them matches the enum, so one side either does not compile or points at the wrong members.

I am settling on the short names because they describe the report subject without a repeated "By" or "Report" prefix. The panel and the form are renamed together, so the value the panel sends is the same key the form has mapped. Two mappings need care here. Both cmdReportByPayee and lnkViewByPayees go to Payee, which keeps the button and the link opening the same view. The transactions button must send Transactions, because that is the exact value DisplayReportControl checks before calling DisplayTransactionList. I could have aliased the old names to the new ones, but that keeps two vocabularies alive, and that split is what caused the problem.

The enum definition itself still needs renaming, and I need to search for anything else that uses the old names, such as saved session state or other report code. Any place that persists the enum by name rather than by number needs a look. A test should check that every value each panel handler sends is a key in ReportControlMap. It should also check that selecting Transactions leads to the transaction list, and that each over-months and over-years type gets its own default date range from DefaultCriteriaFor.